The leader charges query crashes when the begin date box is empty or holds text that is not a date. It should not fail. It should fall back to the start of the default range, so users who leave the field blank still get results.

Right now the day loop reads its start from txtBeginDate with DateTime.Parse on the trimmed text. If the box is blank or holds something that is not a date, Parse throws and the whole query aborts. The loop takes its dates from the text boxes, not from the filter, so a missing begin date breaks it even when the filter itself is fine. Then enddate is set equal to begindate and the loop moves on from there.

I'll switch to DateTime.TryParse. On failure I set begindate to DateTime.Today.AddDays(-6), which I believe matches the start of the default range. I should confirm that against where the text boxes get their defaults. I won't wrap Parse in a catch, because TryParse says what I mean and avoids using an exception for control flow. The end date box probably needs the same treatment, so that's worth a look. A test should cover a blank begin box and a garbage one. In both cases the loop should start six days before today without throwing, and a valid date should still be used exactly as entered.